The grid column setups in this help desk UI refer to the core formatting types through opaque aliases such as T8 and T10. A reader cannot tell that these mean the date-time and number formats without looking up the using directives. The aliases should carry the real type names, so the column definitions read plainly. Behaviour must not change.

In this grid's DoCreateColumns, the Id column gets its format from T10.NumericFormat and the send-time column from T8.DayMonthYearHourMinuteFormat. T8 and T10 are using-aliases for LanmeRel.Core.DateTimeFormat and LanmeRel.Core.NumberStringFormat, but the numbered names say nothing about those types. Other grids in the project use the same scheme, so I am renaming the aliases across all of them together for consistency. The two format references here then become DateTimeFormat.DayMonthYearHourMinuteFormat and NumberStringFormat.NumericFormat.

I am keeping alias directives whose names match the target types rather than switching to a plain using of LanmeRel.Core. A plain using could pull in other LanmeRel.Core names that might collide with names from N0.N3 or N0.N3.N9, and that collision risk probably needs a look before anyone tries it. The aliases bind to the same types as before, so column order, widths and formats stay the same. The compiler is the main check that every T8 and T10 use is renamed. A quick look at the email grid's Id and send-time columns should confirm they still render as before.